The level camera's timing and tuning values are scattered through the code as bare numbers. The position-sampling interval appears as 0.1 in several places, and the same goes for the history length of 3, the demo pause of 1 second, the shake duration of 1 second and the shake phase speed of 25. Anyone adjusting the camera's feel has to hunt down every copy and keep them consistent, and a missed copy would quietly break the fling velocity or the shake fade. These values should each be defined once and referenced by meaning, with camera behaviour staying exactly as it is now.

Today CLevelCamera records camera positions every 0.1 seconds. It resets leftTime to 0.1 when scrolling starts and after each sample. It interpolates a sample point using (0.1 - leftTime) / 0.1, and it trims lastCameraPosites once the count, cast to float, exceeds 3f. When the drag ends, it turns the summed movement into a velocity by dividing by (Count - 1) * 0.1. The demo branch waits leftTime = 1f. The shake state runs while Time.time - startTime < 1f, fades the amplitude by the same 1f, and advances shakeAngle at 25 per second. Several of these numbers are coupled. If the sampling interval changed in one place but not in the velocity formula, the fling speed would be wrong with no visible error. The shake duration and its fade divisor have the same problem.

I'll introduce named constants for the sampling interval (SCAN_POSITE_TIME), the history length (SCAN_POSITES_COUNT), the demo pause (DEMO_PAUSE), the shake length (SHAKE_TIME) and the shake angular speed (SHAKE_VELOCITY), and use them at every site. I'm keeping the demo pause and the shake time as separate names even though both are 1. They mean different things and should be tunable independently. The constants need to be declared in the class with exactly the current values: 0.1f, 3, 1f, 1f and 25f. With an integer history length, the trim check can compare Count directly instead of through float casts. The velocity formula can drop its explicit cast, because int times float already promotes to float.

Behaviour must not change. A test should confirm that three samples totalling 60 units still give 300 units per second, as the existing comment describes. It should also check that the history holds the same number of entries before it trims. For the shake, it should confirm that it stops after one second and that its amplitude reaches zero at that point.